Several lookups by PLU number, contractor id and device id fail when the value is not a plain number. A PLU with leading zeros or letters, or an empty or missing device id, produces broken SQL or the wrong match, so price lookups and document creation end in errors or use the wrong product. Also, when a device resolves to shop "0", document creation carries on as if a real shop were found. These lookups should compare the value as given. A missing shop should be reported with the usual "Błąd" result and no document created.

Right now the query that finds prod_id in PRODUKTY_KODY_KAS by Nr_w_kasie, the GetCenaB_plu query, the kontrahenci lookup by konh_id, and the s_wagi lookup by IDwagi all splice the value straight into the SQL text as a bare literal. That only works when the value is a clean number. If the PLU is something like "00123" or has letters in it, the server either reads it as an identifier and fails, or turns it into a number and drops the leading zeros, so it no longer matches what is stored in Nr_w_kasie. If idurzadzenia or idk is empty, the statement ends in "IDwagi=" or "konh_id=", which is a syntax error, so the whole call lands in its catch path.

The smallest fix that matches how this file already builds SQL is to wrap each value in single quotes. Then the server always gets a string literal and compares it to the column as text. For a character column that is an exact match. For an integer column the server probably converts the string back to a number, so numeric ids should keep matching. Moving to parameterised commands would be a bigger job, because everything goes through pb1.SQL_Select, which takes a finished SQL string and a column list. So I'll keep the String.Format and concatenation style. What zmr.ReplaceAmrykany does to quote characters inside the value is unclear, and I need to check it, because an embedded apostrophe would now end the literal early.

The second problem is in DODAJ_DOK_PAR2. It only rejects sklepid when ID_SKLEPU returns "Błąd". When no shop is assigned, ID_SKLEPU probably returns "0", and then the document is created against a shop that doesn't exist. Treating "0" as the same failure, returning "Błąd" before any insert, is the simplest way to stop that without changing ID_SKLEPU or anything else that calls it. One more edge case: an empty string compared against an integer column may turn into 0 rather than an error, so an empty device id might quietly match nothing instead of failing. I should check that ID_KASY_Z_S_WAGI still returns its usual fallback in that case.

For tests, I want a PLU with leading zeros to resolve to the right prod_id in both the prod_id lookup and GetCenaB_plu. A purely numeric PLU and a numeric konh_id should still find the same rows they find now. An empty idurzadzenia should not cause a SQL syntax error. And DODAJ_DOK_PAR2 should return "Błąd" without creating a document when the shop resolves to "0".